The update loop in the nw component is cluttered with casts that do nothing: list elements are cast to GameObject, and a component already fetched with the generic GetComponent is cast to ParticleSystem again. These make the code harder to read and add noise. The loop should be easier to follow, and gameplay must behave exactly as before. This matches the same cleanup across the other scripts.

Inside the while loop over objectsOnScreen, two null checks wrap each element in a cast to GameObject, and the particle burst casts the result of GetComponent<ParticleSystem>() back to ParticleSystem before calling Emit(15). The same code already reads objectsOnScreen[index].transform directly without any cast, so the elements are probably typed as GameObject. That makes the element casts redundant. The generic GetComponent already returns ParticleSystem, so that cast is redundant too. I am removing these casts and changing nothing else: the conditions, the count bound minus 10, the distance threshold of 4 and the MoveTowards speed stay as they are.

The null checks need the closest look. Unity overrides != on UnityEngine.Object, so a destroyed object compares equal to null. That only works if the compile-time type is a Unity object. If objectsOnScreen held plain object, dropping the cast would switch to reference comparison and change behavior. Because .transform compiles on the elements without a cast, the static type is already GameObject, so the Unity overload still applies. There is nothing to add in terms of tests beyond confirming the scene still spawns, emits particles and finishes the same way. The other scripts get the same treatment: redundant Transform casts and (float) literals become plain expressions or f-suffixed values.